Nothing in the test suite covers opening a project whose stored database version is older than the current one. When a user opens such a project, they are asked whether to update it. If they answer yes, the project should open at the current database version and keep all its data. We need a test that pins down this upgrade path so it can't regress unnoticed.

The project tests already drive copying through `fixture.Answer` with the "CopyProjectDialog". Opening goes through `repository.OpenProject(repository.GetProject(path))`. What has no coverage is the branch where the project's metadata reports an older database version. That branch probably shows a "Project requires update" message box and runs an upgrade when the user picks Yes. I'll build a He7 project with two manholes and one pipe and copy it so the fixture's own project isn't touched. Then I'll rewrite the "Database version" value in the copy's metadata.xml to 105 with a regex. Faking the version this way is cheaper than keeping an old project checked in as test data. It still probably exercises the real update path, though the upgrade steps may mostly be no-ops on an already current schema. I should confirm that 105 is actually below the current version and that the metadata attribute is written in exactly this quoted form, or the regex silently won't match.

The test answers the "MessageBoxForm" with `DialogResult.Yes`. It should then check four things. `repository.CurrentProject` points at the copied mxd. Its `Metadata.ProjectDatabaseVersion` equals the fixture project's, meaning it was raised to current. The Manhole and Pipe feature classes still hold 2 and 1 features, so the update didn't drop any data. No production code changes.